The GUI project no longer compiles against the shared code it depends on. The messenger types are now reached differently, the record's date property has been renamed, and the background-worker helper's parameter names have changed. This file and the other view models and views need to build again without changing behaviour, so that work on the application can continue.

This view model imports CollectSearch.GUI.Common.Messengers as if it were a namespace. It is probably now a static class holding the messenger types, so a plain using directive no longer resolves. I'll switch it to a using static import rather than qualifying every messenger reference by hand. That keeps the call sites untouched and matches what the other views, view models and managers need. Files that don't actually use the messengers can simply drop the import, along with any other stale usings the compiler flags.

Two other call sites are out of step. The date setter parses the string with DateTime.TryParse and writes the result to CurrentRecord.CaptureDate. The record type probably now exposes this value as PublishedDate, so the assignment should move there. The surrounding LastModifyTime and _isLoadingRecord handling stays as it is. The CreateBackgroundWorker call passes named arguments stopPrevious, processBgWork and processComplete. These need to become allowCancellation, doWorkEventHandler and runWorkerCompletedEventHandler, which are probably the helper's current parameter names. The delegate bodies stay unchanged. Whether allowCancellation means the same as stopPrevious is worth a look. A build of the whole project is the main check, plus a test that a parsed date ends up in PublishedDate.